Searching contacts by phone number fails when the user types the number with dots, for example "06.12.34.56.78". The stored numbers are compared without dots, spaces or dashes, but dots in the search input are kept, so nothing matches. A number typed with dots should find the same contacts as the same number typed with spaces, with dashes, or with no separators.

In the phone filter, the stored ContTelephone and ContPortable columns go through NormaliserNumeroTelEnSql, and the French comment next to it says this strips '-', ' ' and '.' on the SQL side. The search value only has spaces and dashes removed before it goes into ToLikeSQLExpression under the shared @NumeroTelephone parameter. So the two sides are normalised differently. A dotted input keeps its dots, while the column has none, and the LIKE comparison can never match. The fix is to also strip '.' from the input, in both places where it is built, so both sides use the same separator set. I also need to update the English comment, which lists only spaces and dashes.

I could pull the input cleanup into a shared helper to mirror NormaliserNumeroTelEnSql. But the expression appears only twice and sits right next to the SQL side, so adding one more Replace keeps the change small. A test should check that "06.12.34.56.78", "06 12 34 56 78" and "0612345678" all produce the same parameter value and find a contact stored as "06-12-34-56-78". Input made only of separators becomes an empty pattern, which probably matches every contact. That case is worth a look but stays as it is.